A static scene-mask item (a light, say) drifts every time it is switched off and on again: each re-enable pushes its offset on the room's mask further out, so it no longer sits where it is placed. Also, when an item's own scene has been destroyed, the current room's mask should take it, but it does not. Items should keep their spot through any number of toggles.

Right now `AddMask` folds a static item's position, relative to the mask and divided by `size`, straight into the item's own `sceneMaskInfo`. `RemoveMask` only drops the item from `maskItems`, so that offset is never undone. Every disable/enable cycle stacks the offset again. The clean fix is to make removal the mirror of adding. When the item is actually removed and is static, `RemoveMask` subtracts the same offset. Keying this on the bool returned by `maskItems.Remove` means an item that was never added to this mask is not shifted back by mistake. I'd rather not recompute the offset from scratch on each add, because `sceneMaskInfo` probably carries other data that has to survive. The comment in `AddMask` needs updating to match.

The other problem sits in `SceneMaskItem`. `s ?? GameUtils.Scene` skips Unity's overloaded null check, so a destroyed `GameScene` still counts as non-null. Enable/disable then goes to the dead scene instead of the current one. An explicit `!= null` comparison fixes both `OnEnable` and `OnDisable`. The same `??` fallback in `GameScene`'s collider setter gets the same treatment.

A test should give the item a destroyed scene and a one-unit mask, place it half a unit right, toggle it off and on, and assert the mask array holds exactly (0.5, 0, 0, 0).